When the update status or manifest file is corrupt or unreadable, the licensing update code leaves file handles open and, in the manifest case, carries on as if loading worked. Failures should surface to callers, and no file should stay locked after a failed load.

Right now the status loader opens `s` with ReadWrite access and then deserializes. If `xs.Deserialize` throws on a malformed file, the stream stays open. Because it was opened with FileShare.Read, any later attempt to rewrite or replace the file is blocked. The manifest loader has the same leak: its `s.Close()` only runs when deserialization succeeds. Its caller also catches every exception, logs "cannot open file in ManifestInfo", and swallows it, so the object ends up with a null `mmmm` and nobody knows.

In the status path, `s` is a field that has to stay open after a successful load, so `using` doesn't fit there. I'll close it only when deserialization fails and then rethrow. The manifest stream is local, so a `using` block covers it. Since that code only reads, I'll open it with FileAccess.Read. The catch will keep logging but will rethrow. Callers that build ManifestInfo probably need a look, because they may now see exceptions where they used to get a half-initialized object. Tests should feed in a truncated XML file, check that an exception comes out, and check that the file can be opened for writing right afterwards.